The lateral-torsional buckling nominal moment for solid rectangular bars (F11) can come out above the plastic moment. This happens for short unbraced lengths and for the elastic range when Cb is large. AISC 360 caps both equations at Mp, and the result should never exceed it.

Right now, in the inelastic branch, the code computes Cb·(1.52 − 0.274·Lb·d/t²·Fy/E)·Fy·Sx and returns it as it is. In the elastic branch it returns 1.9·E·Cb/(Lb·d/t²)·Sx, also unbounded. When Cb is around 2 or 3, or the slenderness term is small, either value can pass the plastic moment. The specification says both F11-3 and F11-4 are limited to Mp. For a rectangular bar, Z is 1.5·Sx, so Mp is Fy·1.5·Sx.

I'll clamp each branch with Math.Min against Fy·1.5·Sx just before it returns. This keeps the cap next to the formula it limits. I'm not passing Z in separately because for this shape it follows directly from Sx.

The test uses a 0.1 by 0.02 bar. It calls F11.lateralTorsionalBuckling once with an Lb small enough to use F11-3 at Cb 2, and once with a larger Lb for F11-4 at Cb 3. Both calls should equal 1.5·Fy·Sx.